The string-conversion handling for VALUE, axis-point, CURVE and MAP entries in the CVX-to-CSV converter uses local names that hide what the values are. The characteristic name is held in `matchTest`, the quoted values from the data line in `CorrectTest`, each unquoted value in `ds`, and the looked-up replacement in `dummy`. Anyone reading or changing these four near-identical blocks has to work out each variable's role again. Give these locals names that say what they hold, so the blocks read clearly. The converter's output, its log messages and its control flow must stay exactly the same.

Each of the four branches does the same thing. It takes the characteristic name from a line above the data line. For VALUE and the axis-point keywords that is two lines up, or one line up if that line is empty. For CURVE and MAP it is three lines up, or two if empty. regex5 strips that line. regex4 collects the quoted tokens on the current line. For each token, AnfAusn removes the quotes, a fresh ComInterOp is filled in, and ReplaceString(name, text) is called. A non-empty result goes through ConvertString and is written. The logic is fine. The names are the problem: `matchTest` is not a test, `CorrectTest` is not a correctness check, and `dummy` is the actual result and not a throwaway.

I will rename the locals consistently in all four branches. `matchTest` becomes `name`, because it is the characteristic name passed as the first argument to ReplaceString. `CorrectTest` becomes `quotedTexts`, because it is the MatchCollection of quoted tokens. `ds` becomes `text`, the unquoted token. `dummy` becomes `resolved`, the string returned by the lookup. I thought about pulling the repeated name-lookup and resolve loop into a helper, since the code clearly invites it. But the branches differ in ways that matter. The axis branch sets IsAxis based on the line prefix, and only it computes m1 from regex6 (the CURVE branch does not). MAP advances `i` in a while loop. Each writes its keyword prefix and separators slightly differently. A pure rename keeps the risk at zero and leaves that refactor for later.

Scope matters here. Each block declares its locals inside its own branch, so reusing `name`, `text` and `resolved` in every branch causes no clash. I still need to check that no enclosing scope in the method already declares a local called `name` or `text`, because C# rejects a nested local that shadows an outer local. The other identifiers stay as they are: `ut`, `bWrote`, `bDataBlockPresent`, `bStringConversion`, `clReplace`, `m1`. The German comments stay too. One of them mentions CURVE in the MAP branch, but I leave comments alone in this pass.

There are a few spots that are easy to miss. The log messages use string.Join over the collection. The separator check compares `ut` with Count minus one. At the end of the MAP loop the collection is reassigned after `i++`, using `lines[i] ?? ""`. Every one of these must point at `quotedTexts`, or the build fails. If some other local of the same type were in scope, the code could also silently refer to the wrong one. The message strings themselves, including the "\n" in the VALUE message and the missing one in the others, stay exactly as they are.

Nothing outside the method changes. ComInterOp, ReplaceString, ConvertString and the regex fields keep their signatures, and no other file refers to these locals.

A test should pin down that the output is byte-for-byte the same. Run the converter on a CVX sample that has a VALUE string-conversion, an X/Y/Z axis-points line, a CURVE and a multi-line MAP with quoted values, with and without an ASAP2 file, and compare the CSV and the log with the current output. That covers the trailing ';' when a later match fails to resolve, and the MAP loop stopping at the first line with no quoted value.